Opening the post service request to-do list applet by its name alone, with no service requests passed in, should open cleanly and show an empty list. Today that path probably fails, so the applet only works when a caller hands it requests.

The parameterless InitView() forwards to InitView(null, false). The comment on the overload says the matrix it receives "must not be" something, and the sentence breaks off there. It is probably "null", since the overload is meant for a matrix built by SetSRTxGenMatrix. So a bare open hands the overload a value it was never meant to get. It likely breaks either during opening or when the page loads. I could add a null guard inside the overload, but that would weaken its stated contract. Passing an empty Hashtable from the parameterless InitView keeps the contract and gives "no requests" a natural meaning: nothing to list. Callers that already pass a matrix stay as they are.

The test should create the applet by name from a fresh session with Create("Welririx.CRM.PostSRToDoListApplet") and check that Open succeeds. It then adds a gdPostSRToDoList grid keyed on gcServiceRequestNumber, checks that LoadPage succeeds, and asserts the grid has zero rows.